Two problems in the notification scheduler. First, the offset of an event from now is computed from local wall-clock time. Around DST shifts this can be off by the clock change, so a notification may land on the wrong side of the allowed time range. Second, cancelling a notification from a background thread runs the platform cancel right there on that thread, even when main-context use is required. Offsets should be correct across time zones and DST, and cancels should respect the main-context requirement.

Today the scheduler takes DateTime.Now and subtracts it from effectiveDate. That difference becomes howLongFromNow, which is checked against _TimeRange and turned into msFromNow. Local times jump at DST boundaries, so the offset can be skewed. I want to take DateTime.UtcNow and subtract it from effectiveDate.ToUniversalTime(), so both sides use the same clock. If effectiveDate is Unspecified, ToUniversalTime treats it as local. That matches the current behaviour, but it needs a look wherever event dates get built. A test should pin an event date that spans a DST change and check that the range verdict is right.

The cancelAction currently runs synchronously on whatever thread calls it. I plan to make the lambda async and, when forceOnMainContext is set and the current thread is not MainThread.Instance.Thread, await Tasks.MainThread first. An async lambda assigned to an Action is effectively fire-and-forget. So a Cancel made off the main thread with forceOnMainContext set only takes effect on a later main-loop turn. Callers and tests must allow for that, which is why the test that cancels "energy_full" has to advance one frame with fixture.RunFrames(1) before asserting. Exceptions in an async void lambda also escape differently, so the cancel body's error handling deserves a look.